The test helper's waiting methods each take an optional timeout in seconds that every test leaves at its default. Tests should all share one fixed waiting time for output and for process exit, so their behaviour stays consistent and the helper stays simple.

Right now `WarteAuf` takes the text to look for plus an optional `sekunden` defaulting to 20. It sets a deadline from that and keeps pulling lines from `zeilen` with `TryTake`, using the remaining milliseconds clamped at zero. `Beendet` also takes an optional `sekunden` defaulting to 20 and passes `sekunden * 1000` to `process.WaitForExit`. The parameter only adds flexibility. Probably no test uses it, and it invites per-test timeouts that drift apart. So I drop the parameter from both methods and fix the values at 20 seconds and 20000 milliseconds. A shared constant would also work, but two literals in one small class are clear enough.

Callers that rely on the default see no change in behaviour. Any call that passes an explicit timeout would stop compiling, so I still need to search the test project for such calls. A check should pin two things down. `WarteAuf` for text that never appears must return once the 20-second deadline passes, and `Beendet` on a process that hangs must return false after about 20 seconds.